The project record classes have versioned, opaque names, such as a "3" and a "2" suffix, that say nothing about what they are. This makes the scheduling records, forms and collections harder to read and maintain. Every place that refers to them should use clear, descriptive names, and behaviour must not change.

Today `PriorityRecord` keeps the loaded project in `fCachedProject`, keyed by `fCachedProjectKey`, so a change of `ProjectId` forces a fresh lookup. `LoadMasterProject2` casts the result of `database.Projects.FindById` to `ProjectRecord3`, and `MasterProject` exposes that type. Nothing about this logic is wrong. The problem is the type name.

I could keep `ProjectRecord3` as an alias or a thin subclass. That would leave two names for one concept, so I am renaming outright. `ProjectRecord3` becomes `ProjectEntity` and its base `Project2` becomes `ProjectBase`. In this file I only change the field type, the return type, the cast in `LoadMasterProject2` and the `MasterProject` property type. The caching logic stays exactly as it is.

The same rename has to reach every other reference, or the build breaks:
- `AssociationRecord`
- `StrategyItem`
- `ProjectCollection.CreateRecord`, `GetRecordComponentType` and `AdjustNewRecord`
- `ResultAreaAssigner`
- `EntryEditorForm`
- `MainForm2`

The `typeof` in `GetRecordComponentType` probably feeds binding or designer metadata, so anything that matches on the old type name by string still needs a look.

Tests should pin down four things:
- The solution compiles.
- `MasterProject` returns the same instance for an unchanged `ProjectId`.
- It refetches after `ProjectId` changes.
- `ProjectCollection` creates records of the renamed type.